The shared run-counting routine in the match logic checks whether the game is a network game and, if so, only redraws the scoreboard, because the match server does the scoring. Network-specific behaviour is tangled into the common base code. The network match flow should own this behaviour itself, so that the base scoring stays purely local and network scoring keeps working exactly as it does now.

Today `CountRuns` is a protected, non-virtual method on the base match class. It opens with an `isNetworkGame` check: for network games it calls `gameMgr.gameInterface.OnRefreshScoreBoard()` and returns early. Otherwise it credits runs to runners, pitchers and batters using `runnerMgr` and the `hitResult`. The network class further up the file already overrides hooks like `OnPlayEnd`, so the network branch fits better there than as a runtime flag test in the shared method.

I'll make `CountRuns` virtual and drop the `isNetworkGame` branch from the base. The network class overrides it to only refresh the scoreboard, keeping the note that the server counts the score via E_MATCH_GAME_SCORE. This relies on the network class being the one used exactly when `isNetworkGame` is true. That is probably so, but I still need to confirm that no network game runs through the base class and no local game runs through the subclass. Otherwise scores would be skipped or counted twice. A test should check that a network home run only refreshes the scoreboard and changes no player stats, and that a local home run still scores every runner.